Trace logging for the auth server REST calls writes out each request's JSON body, and that body carries the account login key. Anyone who can read the trace files can see the key. Passwords, PINs and secret keys are already masked before they reach the trace, but the login key is not. Every request trace across the auth server API should show the login key masked. The request sent to the server must be unchanged, and the rest of each traced body should stay readable so the traces remain useful for diagnosing calls.

Every request method in this API serialises its request, traces it with WriteTraceFile, and then sends it with SendRestJson or SendRestJsonAsync. A few methods already mask sensitive fields. ProvisionPushDevice sets jsonReq.Password to "*****", and AddOathTokenEx sets Pin and SecretKeyHex the same way. Both do this after reqStr has been built and then serialise the object a second time for the trace. The comments next to those lines warn that swapping the order would send the mask to the server. The login key is never masked. In the async path it is put in explicitly through jsonReq.AccountLoginKey = LoginKey, and it probably reaches the other request bodies as well, so it ends up in plain text in every request trace.

I could copy the existing pattern and set AccountLoginKey to a mask after serialising, but that pattern doesn't fit every call. Some requests are anonymous objects, such as the session-token calls. One is assembled by hand in a StringBuilder, and the async path goes through JsonConvert.SerializeObject with JsonSettings.Indented. The mutate-then-reserialise approach also carries the ordering risk those comments describe, and it would need repeating at every call site. I'd rather leave the sent string alone and pass only the traced copy through one helper, RedactLoginKey, which takes the JSON text and returns it with the login key's value masked. Each trace call wraps its argument in that helper, and nothing before SendRestJson changes. The helper should live where all these partial-class files can reach it, probably beside WriteTraceFile, and I still need to decide exactly where.

The helper has to handle several cases. It must work on both compact output from CreateJsonFromObject and indented output, so whitespace around the colon can't be assumed. When a body has no login key, for example when the async path's condition leaves AccountLoginKey unset, the text should come back unchanged. I also need to check what property name the key serialises to in each request type, because the casing or name may differ between the typed DTOs and the anonymous objects. If it does, the helper has to match every form that is actually produced.

For the two methods that already mask fields, I wrap the second CreateJsonFromObject call and leave the Password, Pin and SecretKeyHex masking as it is. The StringBuilder method currently passes os itself to WriteTraceFile. It now needs os.ToString() so the helper gets a string. The comment there, and the one in DeletePushMobileUserDevice that says the trace logs the exact string sent, are no longer accurate and should say the login key is masked.

This applies across the whole API, not only this file. The same wrapping goes on GetDeviceQrCode, UpdateDeviceUserDefinedName, GetVerifyMethodsWithPsn, FindDevice, GetKeys, CheckMobileSessionToken, DeleteSessionToken and FindAccountByMobileSessionToken. After that I should search for any other WriteTraceFile call that logs a request body so none are missed.

Tests should cover the helper directly. It should mask the value in compact JSON and in indented JSON, leave every other field byte-for-byte intact, and return input without a login key unchanged. At the call level, a test should check that the string handed to the send method still contains the real key while the traced text does not. That confirms masking the trace never changes the request that is sent.